The TCP, UDP and HTTP links misbehave on failure and teardown. A TCP client whose connect is refused stays stuck and cannot connect again, even once a server is listening. A UDP listener whose port is already taken cannot be started again on another port. Disconnecting a TCP or UDP link while an accept, read or receive is pending logs exceptions. A failed HTTP request still shows the content of the previous reply. Failures should leave each link ready to retry, teardown should log nothing, and a failed request should hold no content. The tests should check all of this.

I need the tests to pin down what the socket and HTTP code does after failures and disconnects. In the TCP code, `ConnectImpl` sets `Connecting` before `BeginConnect`. If `EndConnect` then throws, the exception escapes and nothing returns the state to `Idle`. The guard at the top of connect probably makes a later `StartConnect` return early. The UDP listen code sets `Receiving` before it constructs the `UdpClient`, so a port in use probably has the same effect on `StartListening`. On teardown, the callbacks for pending operations still run. `AcceptClientCallback` calls `EndAcceptTcpClient` on a stopped listener, `ReceiveMsgCallback` reads `m_Stream` after disconnect, and the UDP receive callback calls `EndReceive` on a closed client. Each of these throws inside `Utils.LoggedCallback` and gets logged. In the HTTP code, the failure branch sets `Failed` but leaves `ResponseContent` as it was.

The fixes belong in the link classes. In the listen code and the UDP connect, the state is set only after the listener or client has actually started. The TCP connect catches `SocketException`, closes the client, returns to `Idle` and rethrows, so the failure is still logged. For stale callbacks, I prefer an identity check to catching `ObjectDisposedException`. Each async call carries its listener, stream or client as state. The callback returns early when that object is no longer the link's current field. This also covers a disconnect followed by a quick reconnect, where the field now holds a new object. For it to work, the TCP client has to go into `m_Client` as soon as the connect starts, and UDP `DisconnectImpl` has to clear the field before it closes the client. The UDP receive chain moves onto the main thread, where disconnect runs, so it can check the field there without a race.

In this file I capture stderr with a `StringWriter` through `Console.SetError`. I assume the logging callback writes to stderr, which I should confirm. I then assert the log holds no "Exception". In the UDP test I start capturing only after the expected port-in-use failure and the ping exchange, so those do not count against the check. I run `UnityPlayer.Frames(10)` before restoring stderr, so any late callback output lands in the capture. The TCP capture is restored in `finally` before the assertion.

For the HTTP test I add one assertion: after the failing request, `ResponseContent` is null, not the earlier reply.

The TCP test's "nobody listens" section is currently weak: it only checks that the client stays inactive. It should then start a server on the same fresh port, call `StartConnect` again, and require both ends to become active within a few frames, with cleanup in `finally`. The UDP test first holds the port with its own `UdpClient` and expects `StartListening` to throw `SocketException`. It then moves both ends to a fresh port and checks that the ping still arrives, which shows the listener was left free to listen again.